When the obręb (cadastral precinct) component is written to GML and a boundary-point entry in punktGranicyObrebu is null, the output contains three identical empty egb:punktGranicyObrebu elements. All remaining points are then silently dropped. If the nil-reason list is shorter than the point list, serialization crashes instead. Each null entry should produce exactly one placeholder element, every point should still be written, and nothing should throw.

Right now the loop over punktGranicyObrebu writes a normal element for each non-null point. For a null entry, the else branch appends the placeholder element, carrying punktGranicyObrebu_nilReason[p] with the xsi:nil attribute stripped, three times, and then breaks out of the loop. So one null entry turns into three copies and every later point is lost. Indexing punktGranicyObrebu_nilReason[p] directly also assumes that list lines up one-to-one with the points, and it throws if it is shorter. I'll make the branch append a single placeholder, drop the break so the loop goes on to later entries, and use ElementAtOrDefault(p) so a missing reason is just null. That relies on System.Linq being imported, which I still need to confirm.

I'm also changing the outer guard to require Count > 0. That way an empty list goes to the existing else branch, the same path as a null list, rather than running a zero-length loop and writing nothing. That branch's exact output isn't something I want to assume, so I'll check it. Tests should cover a list with a null in the middle, which should give one placeholder and keep the later points. They should cover a nil-reason list shorter than the point list, which should not throw, and an empty point list, which should take the same path as null.